In Fit Model, values the user has marked as excluded (shown bracketed in the sheet) are still used in the line fit and the GLM fit. The same problem exists in the logistic fit. A case whose Y, X, weight or term variable is excluded should be left out, the same way a missing value is. Otherwise N and the coefficients silently include data the user removed.

Today both loops walk every cursor in c.Dataset.Hierarchy.Cursors. They skip a case only when Y, X or a term's variable is missing, or when the weight check fails. Nothing looks at a variable's ExcludedCases, so an excluded value counts like any other. I want to drop those cursors before the missing-value checks run. ExcludeAny already filters a cursor sequence by several excluded sets. I'd rather use it than add another Contains test inside each condition, so the rest of each loop body stays as it is. For the simple fit the sets are Y, X and the weight. For the multi-term fit they are every term variable plus Y and the weight. The weight is optional, so I pass c.Weight?.ExcludedCases and rely on ExcludeAny accepting nulls. That still needs a look. The logistic design builds its CaseCursors in a separate place and needs the same rule, with its doc comment saying "missing or excluded".

Tests should pin down N and the coefficients. For the line fit and a GLM with a full-factorial Dose term, use data where one Response and one Dose are excluded and one Response is blank. Five cases remain, giving 2.2 + 0.6x. For logistic, append the Challenger data with one excluded temperature and one excluded outcome. N should stay 23 with the published slope.